In PrintWorker's job loop, the local names around the print result are confusing. The tuple returned by ReceiptPrinter.Print is called `outcome` even though it holds both the outcome and the detail. The actual result value is then called `termination`, which is a word nothing else uses. Anyone reading the deferral and failure handling has to translate between the two. The names should say what each value is, and behaviour must stay exactly the same.

Right now the loop stores the tuple from `Task.Run(() => ReceiptPrinter.Print(...))` in a variable named `outcome`, typed `(PrintOutcome outcome, string? detail)`. So `outcome.outcome` reads oddly. It then copies `outcome.outcome` into `termination` and `outcome.detail` into `detail`. After that, `termination` is checked against `PrintOutcome.Unavailable`. Once `tries` reaches `MaxDeferrals` it is downgraded to `PrintOutcome.Failed`, and it is checked again for `Failed`. The name `termination` hides that this is simply the PrintOutcome. I'll rename the tuple to `printed`, since it is what came back from printing, and `termination` becomes `outcome`.

This only works in this order. The tuple has to give up the name `outcome` before the local can take it, and the tuple element stays `outcome`, so the access becomes `printed.outcome`. Every use has to be updated: the declaration, the assignment inside the try, the two reads, the Unavailable check, the reassignment to Failed, and the Failed check. The PrinterMissingException catch and the `continue` / `return` flow stay as they are. So do the deferral count and the log text. I'll look through the rest of the method for any other leftover reference to `termination`. Nothing here should change what the code does, so the existing tests should still pass. It is worth having one that checks an Unavailable result is deferred until `MaxDeferrals` and then reported as failed with the "denemede kullanılamadı" detail.